In ItemResponseJson, the CustomerType node is deserialized as a customer object, even though the schema maps that node name to the customer-type shape. Customer type data in item responses is lost or misread. The property should deserialize into the correct customer-type model.

Right now ItemResponseJson declares the property for DataResponseSchema.CustomerType as CustomerJson?. The doc comment even admits the mismatch: the node deserializes into CustomerJson while the schema maps the name to CustomerTypeJson. So any customer-type fields in the payload that CustomerJson doesn't share are probably dropped. Shared names could be misread. Callers end up holding the wrong model. The fix is to type the property as CustomerTypeJson? and rewrite the comment so it says the property matches the schema's mapping. A lenient workaround like mapping from CustomerJson afterwards would keep the mismatch in place.

Changing the property type breaks any code that reads ItemResponseJson.CustomerType as a CustomerJson. Those usages still need a look and probably need updating. The nullable stays, so a missing node still yields null. A test should deserialize a sample item response containing a customer-type node. It should assert that CustomerType comes back as a CustomerTypeJson with its fields populated, and that it is null when the node is absent.